In the table-rendering loop of MilitaryFixedDocumentFactory, the variable that walks over the table's rows is named `model`. That name says nothing about what it holds, and it is easy to confuse with real model objects elsewhere. Please rename it to something that plainly says it is a row of the table, so the loop is easier to read and review. Rendering must not change in any way.

The loop walks over table.Rows, starting at grid row 1, and adds an auto-height RowDefinition for each entry. When IsGroupHeader is set, it builds a single bold cell from GroupTitle on a light green background and spans it across table.Columns.Count. Otherwise it builds one cell per column. It pads with string.Empty when the row has fewer Cells than there are columns, and it takes each column's Alignement. The loop variable is called `model`, which hides that it is a table row, so I want to rename it to `tableRow`. I'm choosing that over plain `row` because the name `row` is already taken by the integer grid-row counter. Reusing it would clash, and even just shadowing it would be confusing.

This is a local rename only. Every use sits inside this loop: the IsGroupHeader check, the GroupTitle argument, and the Cells bounds check and index in the padding line. No other file refers to a foreach variable, so nothing else has to change. The behaviour stays the same: the spanning group headers, the padding of short rows, and the alignment per column. Tests of the document output should pass unchanged. If a test exists that renders a table with a group header and a short row, it already pins down that nothing has regressed.